The user-defined data type view models open with, and fall back to, a "Structure" entry. The type picker now presents user-defined types as UDT, so this default is out of step with the rest of the UI. The initial or fallback selection should be the UDT entry in every such view model. Several files also carry stale using directives that should be cleaned up.

In this view model, GetInitialSelectedItem builds its item with VariableTypeItem.Factory from VariableTypes.Structure and uses Structure's ToString as the display text. The sibling view models in the UserDefinedDataType area have the same helper. One of them, AddArrayViewModel, calls it in the constructor to seed _selectedItem and again on refresh, when the selected type has disappeared from Types. The type list probably names this entry UDT now, in line with the String and Array renames elsewhere, so a Structure default would no longer line up with the list. I'll switch both the enum value and the display string to VariableTypes.UDT. Keeping the string derived from ToString keeps the two consistent.

The other copies of GetInitialSelectedItem change the same way. The comments that mention the Structure fallback change too. I am not adding a shared helper, because each view model keeps its own private copy today. The using directives for Widgets, Utilities, UserDefinedDataType.Models and Variables.Utilities look unused here, so I'll remove them, but the build has to confirm that. Whether the Types collection actually contains a UDT item also still needs a look. If it doesn't, the fallback check in the siblings' refresh logic would reset every time it runs. A test should pin down that a freshly constructed view model selects the UDT entry and that an add is not triggered.